The application's startup code reaches the user settings through a bare `Properties.Settings.Default`, and that name no longer reliably points at the app's own settings. Related code is being reorganised into other namespaces, and several other files now need qualified names to resolve correctly. Every settings access in startup should go to the app's settings without ambiguity: background mode, the post-upgrade settings migration, and the silent-start flags. Startup behaviour must stay exactly the same, because these settings decide whether the app keeps running after its last window closes.

At startup, the code uses `Properties.Settings.Default` in eight places. It uses `AllowInBackground` together with `IsSilentMode` to pick `ShutdownMode.OnExplicitShutdown` or `OnLastWindowClose`. When `callUpgrade` is set, it calls `Upgrade()`, clears the flag and saves. In silent mode it forces `AllowInBackground` and `OnLoginStartupDontOpenWindow` to true. Finally it ORs `OnLoginStartupDontOpenWindow` into `_silentMode_commandLine`. Every one of these depends on the simple name `Properties` binding to the project's settings namespace. Inside a class in `iExplorer`, that name can bind to something else first. One probable candidate is a `Properties` member inherited from the WPF `Application` base. Another is a `Properties` namespace introduced by the ongoing namespace moves. Other files are already being changed to `Utilities.Alert.Alert` and `iExplorer.Tasks.Messages` for the same kind of reason.

I will write the full `iExplorer.Properties.Settings.Default` at each use. I considered a `using` alias or a small static accessor. Both would add a new name that other code might start to depend on. Full qualification keeps each fix local and makes it obvious what is meant. It should not change behaviour: the upgrade still runs inside its try/catch, and the silent-mode flags are still set before the command-line check reads `OnLoginStartupDontOpenWindow`. Other files that refer to bare `Properties.Settings` probably need the same treatment, and I still need to check them.

The project should build cleanly. A test should confirm two things. First, a silent start still yields `OnExplicitShutdown`. Second, with `callUpgrade` true, the upgrade runs once and saves the flag as false.